Setting a value through a path that passes through a struct does nothing. For a path whose last step is a field of a struct-typed member or list element, the call appears to succeed, but reading the path back shows the old value. Such paths should update the real object, including structs nested inside other structs, so that edits made by path are not silently lost.

Set calls Walk, which returns the final member, its holder and any list index, then writes into holder by reflection. When holder is a struct, it is a boxed copy: the field or property is set on that copy, and the member or list slot that owns the struct never sees it. So the write lands and is then dropped. The fix is to write the changed struct back into its own owner, which is the step one level up the path. I let Set take an optional already-built value that, when present, is used instead of converting text. After the write, if holder is a ValueType, Set calls itself on the path cut at the last '.', passing holder. That reuses Walk and the existing field, property and indexed-list branches, with no separate write-back code. Since each call repeats the check, nested structs pass the change up until a reference-type owner takes it.

Edge cases still need a look. A struct holder with no '.' in its path would make LastIndexOf return -1 and break the slice. Also, the type switch runs before the value is used, so I should confirm that none of its cases can match a struct when text is null. A test should set a field of a struct member, a struct list element and a struct nested in a struct, then read each one back with Get.